UFOs drop their target core at exactly the wrong moment: once the core comes loose, any UFO that isn't holding it gives up the chase. A UFO should keep chasing a free core and let go only when the core has been taken.

Right now the update loop clears ufo.targetSerial when the targeted core has isFree true and this UFO has no core. So a loose core, the one worth chasing, is the one the UFO abandons. A core that is already held stays targeted. The condition is simply inverted. Flipping it to isFree == false keeps free targets and drops taken ones. The hasCore guard stays as it is, so the UFO that actually carries the core never clears its own target.

Flipping the test also changes how the reacquisition block above it behaves. When targetSerial is 0, that block picks the last core with isFree false. With the flipped check, that pick is cleared again straight away, so a UFO that has lost its target ends up with none. I'll reword both comments to say this, but that idle outcome probably needs its own look. A test should pin down three things. A UFO targeting a free core keeps it. A UFO targeting a core that another UFO holds drops it. A UFO holding its target keeps it.